The "main" scene, as the launcher builds it, is missing pieces that battle needs. The camera manager knows only the "normal" chase state, so a boss's entrance and fight have no camera state to switch to. There is no world-space canvas for floating damage, miss and hint texts. There are no points for drops to fly to, and nothing sets the camera's shader values. Because of this, a new player's first main-line level, monsters hitting the player, and death with its revive offer cannot run end to end in tests. The main scene should supply what the battle code expects to find.

Scenes are not written as files. For a scene loaded by name, the launcher's SceneRoots table lists each root object, its components, and the field values the scene would give them. For "main" it currently makes the Main Camera with a Camera and a Game_CamMgr, whose _defCamState holds one entry, "normal" with _chaseDis 20. It also makes the Directional Light, the EventSystem and Main. The battle code probably looks up more camera states, and more scene objects, than these.

I'll add "boss" and "high" entries to _defCamState, both with the same chase distance of 20 as "normal". I'll also add Game_ShaderVals to the Main Camera rather than put it on a separate object, since it belongs with the camera. For floating texts I'll add a Ui_3dWorld root with a RectTransform, a Canvas and the JalmeDex.Ui_3dWorld component. For drops I'll add an Ex_FlyPosList root with a RectTransform and its component. Every reference field on these two (_rect_imgs and _rect_texts; _gold, _item, _shard, _lootTime and _gameActivity) points at the object itself through an empty ref. That is enough for code that only needs a transform to lay text on or to fly toward, and it avoids building child hierarchies nobody inspects. I still need to check that the empty-ref convention resolves to the owning object in the scene loader.

Order matters, because objects are created in the listed order. The new roots go before Main so they exist when Main's start state enters battle. RectTransform comes first on each new root, so the later components find it.

Tests should pin down two things. First, the first main-line level loads with its three rooms side by side, and its monsters arrive. Second, a player killed by a monster's hits is offered a revive, can be revived or give up, and replays from the base level. Both taps and drags now land on real screen points, so the touch helper also needs a point worked out per object.